The test methods in the game-scene tests, and in the log-in and shop tests, all start with a prefix such as J20_, J21_ or J32_. The rest of each name already says what the test checks, so the prefix adds nothing and is noise in test runner output and in failure reports. It also ties each test to a numbering that is not obvious from the code. Several tests share a prefix, and the numbers will drift as tests are added. The prefixes should be dropped so every test is named only by the behaviour it checks.

Right now every [Fact] in the game-scene test class has a name like J20_DayStartsWithBannerLightsMusicAndSniperNotice or J32_MessagesInGameAreBufferedForPlayersOnly. The other test classes follow the same pattern, running J1_ through J6_ for the log-in flow and J7_ onward for the shop. The part after the underscore is already a full sentence describing the behaviour. That sentence is what I want to read when a test fails.

The prefix is a grouping number, and it is not a unique identifier. J21_ appears on three tests (gun firing, drag and zoom, phone touches). J22_, J24_ and J32_ also repeat, and so do J3_, J7_, J8_ and J11_ in the other files. So the number is not a test ID. It is some external grouping that the code does not explain, and its meaning is unclear from here. Keeping it means every new test has to guess which number to use, and renumbering would cause churn across files. Runners already group tests by class, such as LogInTests, so the class name carries the grouping that matters.

I could keep the numbers and move them into a trait or a comment. That keeps the ordering hint without cluttering names. But nothing in these files seems to rely on the numbers. xUnit does not run tests in name order by default, so the prefix probably does not control execution order either. If some custom orderer or filter does match on "J" names, that would break. I still need to check the test project and any CI filter expressions for patterns like J2* before renaming. Unless that turns up something, plain removal is the simplest option and loses nothing the code uses.

This is a rename of method identifiers only. Bodies, helpers like Play, PlayFromShop, Aim and HeadInTheBarrettsAim, and all Game.Do scripts stay exactly as they are. The risk is a name collision after stripping. In the game file, the three J21_ tests end in different names, and so do the J22_ and J32_ trios and the J24_ pair. In the log-in and shop files, the J3_ trio, the J7_ pair, J8_ with GuestsNeverShare, and the J11_ pair also differ once the prefix is gone. So every method in each class stays unique. Each name still begins with a capital letter, so no identifier rules are broken.

The change has to cover all three test files together. Otherwise the suite would end up half-prefixed, which is worse than either consistent state. I will also search for any mention of these method names elsewhere, such as run-configuration files, docs or skip lists. A fully qualified name there would stop matching silently rather than fail loudly.

For verification, nothing needs a new test. The check is that the suite discovers the same number of tests as before with the same bodies and that results are unchanged. Comparing the discovered test list before and after should show a one-to-one mapping: each old name with its J-prefix stripped matches exactly one new name. That confirms nothing was dropped or merged by the rename.